The task-list request can leave its packet handler attached to a device connection that is no longer in use. If the presenter's connection changes while the request is waiting, the handler is attached to one connection and removed from another. Each request should attach and detach its handler on the connection it talks to, on both the timeout and the success path.

Right now the method subscribes `Connection_PacketReceived` through `this.connection`. It resets `receiveEvent` and waits up to `PacketResponseTimeout`. It then unsubscribes through `this.connection` again, on both the timeout return and the success return. The field is read three separate times. If it is reassigned during the wait, for example by a reconnect, the `-=` targets the new connection. The handler then stays on the old one. A later packet from that old connection could still set `receivedPacket` and signal `receiveEvent` for some unrelated wait.

The method already has `deviceConnection` in scope. It is probably the connection the request is sent through, and I should confirm that. I'll use it for all three event operations so the subscribe and both unsubscribes act on the same object. Adding a lock around the field would be heavier and still would not tie the handler to the connection that sent the request. A test should replace the presenter's connection during the wait and check that the original connection has no subscribers afterwards. It needs to cover both the timeout path and the success path.